When a vehicle is standing still and the game is paused and then unpaused, the vehicle starts moving again on its own. The velocity restore after unpause seems to bring back the speed it had some time before it stopped, so a parked or halted truck lurches forward as soon as play resumes. A vehicle that is at rest when the pause begins should still be at rest after the unpause. A vehicle that is moving should still get its speed back as it does now. Right now stopping before a pause is unreliable, and vehicles can end up in crashes they never caused.

VelocityFix keeps a rolling record of the Rigidbody's velocity at each physics step, up to 50 samples with the oldest dropped first. Next to it runs a parallel list of normalized copies of the same samples. On unpause, RestoreVelocity takes its speed from the median magnitude of the history and its direction from the average of the normalized copies, and it forces that velocity for several steps. The recording step only keeps a sample when its magnitude is above zero. So when the truck comes to a stop, recording simply halts. The history freezes with the last moving samples, and the next unpause brings back that stale speed. The standstill is precisely the state that never gets recorded.

I'm going to drop the magnitude check and record every sample, zeros included. The median is the reason this works without any special case. Once zero samples make up half or more of the window, the median magnitude is zero and a resting vehicle gets restored at rest. A few zero samples while moving, such as a single odd physics step, don't move the median, so a moving vehicle gets the same treatment as before. I could instead clear the history when speed hits zero, or add a "recently stopped" flag. Both would add state and timing rules that the median already covers. The old comment justified skipping zeros so they couldn't pull the median toward zero, and that pull is exactly what I want now.

The direction list needs a look. Normalizing a zero vector yields a zero vector, so zero samples now go into the direction average and shorten it. When the median speed is zero, this doesn't matter. With a mostly-moving history plus some zeros, the averaged direction is shorter than unit length. I should check whether RestoreVelocity normalizes that average before scaling by the speed; if it doesn't, the restored speed would be slightly low. Both lists still have to be added to and trimmed together so they stay aligned index for index. With the branch gone, that is simpler than before. The verbose log loses its "skipped zero" branch and becomes a single "Recorded velocity" message. The header and field doc comments need to stop saying "non-zero".

The test should extend the existing pause scenario, which has to keep restoring 15 along z for a moving truck. After that, I set the truck's velocity to zero and let it stand for about a second and a half. That is probably long enough for zeros to fill at least half the window, depending on the fixed step. Then I pause, unpause, run a few steps, and assert the velocity is exactly Vector3.zero.